The category events on the task command handler are named backwards: creating a category raises CategoriesDeleted, and deleting one raises CategoriesAdded. Each subscriber has to know about this inversion, and the calendar sync code has a comment explaining it. Anyone wiring up a new listener by the event's name gets the opposite behaviour. Creating a category should raise CategoriesAdded and deleting one should raise CategoriesDeleted. What existing listeners actually do should not change.

Right now the command handler raises OnCategoriesDeleted right after it creates a category. In the two places where it removes a category and then handles the moved tasks, it raises OnCategoriesAdded. The listeners are wired to match this. In CalendarSync, the handler named OnCategoriesDeleted, which walks e.Categories, is subscribed to CategoriesDeleted and so really runs on creation. OnCategoriesUpdated is hooked to CategoriesAdded so that a deletion rebuilds the labels from the repository. The editing view reloads its category list on presenter.CategoriesDeleted, which in practice means "a category was created".

I could just document the quirk more loudly, but the names are the API, and a comment does not stop the next subscriber from getting it wrong. So I will make the names mean what they say. I swap which event each raise site fires, swap the event and raiser declarations, and flip every subscriber so its runtime behaviour stays the same. In CalendarSync, the handler becomes OnCategoriesAdded on CategoriesAdded, and OnCategoriesUpdated moves to CategoriesDeleted with a shorter comment. The editor's LoadCategories moves to CategoriesAdded. The unsubscribe paths must mirror the subscribe paths exactly, or handlers will leak on reassignment.

The risk is that both events share the same EventHandler<CategoryListEventArgs> signature. A subscriber I miss will still compile and will silently start reacting to the wrong action. I still need to search the whole solution for every CategoriesAdded and CategoriesDeleted use. Tests should pin down four things. Creating a category raises CategoriesAdded exactly once with the created category and never raises CategoriesDeleted. Both deletion paths raise CategoriesDeleted with the deleted category. The calendar labels are rebuilt after a deletion. The editor reloads its categories after a creation.